The print-range dialog's input check relies on whether each From/To textbox is currently visible. That makes it skip or apply validation based on screen state rather than on which items the configuration actually enables. It also silently skips every check when the item data is missing. Validation should follow the item configuration. An enabled From field must be numeric. The To field is checked only when that item uses a To box. Reversed ranges must still be flagged, so that F12 reports the error reliably.

Right now sub入力チェック loops over items 1 to 23, skipping 16. It also skips everything when gudt項目Data is Nothing. fnc数値 treats any textbox whose Visible is False as valid. The From>To comparison also hinges on both boxes being visible. Visibility is a poor signal: it depends on whether the form is shown and laid out, so the check can pass or fail for reasons unrelated to the configured items. The item data already says what matters. mintFlag = 1 means the item is in use, and mintToTxtFlag = 1 means it has a To box.

So I'll pass a blnShow flag into fnc数値 instead of reading txt.Visible. For From the flag is the item's mintFlag, and for To it is mintFlag and mintToTxtFlag together. The range comparison is gated the same way. I'm dropping the Nothing guard, which assumes gudt項目Data is always populated by the time the check runs. That is probably true but still needs a look at the load order. The date-style fields keep the existing "/" stripping, so a To date like 2026/12/31 stays numeric. A test should pin down four things: a reversed store range (5 to 3) sets mblnERR_On, a valid date To does not, an empty store From does, and F12 then reports "入力内容に誤りがあります。".